The relay revive code in RelayControl is hard to read. In SetNewPlayer the randomly picked role is held in a local called ID. That reads like an entity identifier rather than a role. In the ground search, the point the ray is cast from is called getPos, and the camera casts carry a stray extra pair of parentheses. Please tidy these names and expressions so the intent is obvious at a glance, as part of a wider readability pass across the gameplay scripts. Nothing about what the relay revive does should change.

SetNewPlayer picks a role with Random.Range(1,4). It stores the value in SaveDataManager.RelayRoleID and raises ShowSkillTransform with it. It then creates the local player through CreateLocalPlayerByRoleID. After the optional pet is attached, ShowSkillTransform fires again with the same value. The local for all of this is named ID, which says nothing about what it identifies. Because every consumer treats it as a role, I'll call it roleId. That matches RelayRoleID and CreateLocalPlayerByRoleID, and it keeps to the camel case used elsewhere.

The revive search has two loops that cast downward rays to find ground. One makes 40 steps and the other 8*20. Each builds a start point 300 units above getDeadPos, offset along z by i / 2, and casts down up to 10000. The local is called getPos, which reads like a method name and hides that it is a ray origin. rayStart says exactly what it is. Both loops declare their own loop-scoped variable, so renaming each one independently cannot collide. I'll leave the offset maths alone, including the integer division in i / 2, and the layer filter on Interact_Item and Pond. This is a naming pass, not a behaviour fix.

In SetPlayerPosition the camera is cast with doubled parentheses before ForceSmoothY is set to true and later to false. One pair is enough for a cast followed by member access, so the extra pair is pure noise. The other gameplay scripts in this pass already use the single-paren form, for example the climbing-wall state and the endless-mode invincible flag. Matching them keeps the cleanup consistent. I considered rewriting these as a pattern match or a null-checked local. That would change semantics: the as-cast currently throws a NullReferenceException if the camera is not FollowCamera_Normal. So I keep the expression as it is, minus the redundant parentheses.

I also thought about collapsing the duplicated ShowSkillTransform notification in SetNewPlayer. Whether firing it twice matters depends on the UI listener. That question belongs outside a rename, so I'm keeping both calls. Likewise, the two ground-search loops look like candidates for a shared helper. Extracting one would mean touching control flow, coroutine starts and the findGround flag. I'd rather not do that here.

Edge cases are limited because nothing executes differently. The rename has to catch every use of ID in the method, including the second notification after the pet block. Otherwise it won't compile, so the compiler confirms completeness. The getPos rename has to cover both the Vector3 declaration and the Raycast argument in each loop. I should check that no other member in the class is already called roleId or rayStart. A field with that name would be shadowed silently instead of raising an error.

Since the behaviour is meant to be identical, a test should pin down the observable results of SetNewPlayer. RelayRoleID must equal the role passed to CreateLocalPlayerByRoleID and both ShowSkillTransform notifications. That role must fall within the range Random.Range(1,4) yields. For the revive path, a scene check should confirm that the player still lands 0.1 above the first non-Interact_Item, non-Pond hit. It should also confirm that ForceSmoothY is true during the reposition and false afterwards.